The condition classes do not build against the current DAO and model layers. Calls to `EnumerateAllGroupInParent` on the physical and server group DAOs no longer match the method's signature. Several files still import `Common.Misc` namespaces that they no longer need, and status conditions still refer to the old `SystemProvisioning` enum types. Group-filter conditions and smart-group resolution must compile again and behave as they do today.

In this condition class, two loops walk the groups under `_parentGroupId` by calling `dao.EnumerateAllGroupInParent(_parentGroupId)`. The first entry is added with a null join and every later one is ORed. In the second loop, if nothing comes back, WhereParams stays null and no group filter applies. The DAO method now takes a second argument. I can probably pass null and keep the current behaviour, which is to enumerate all descendants with no extra restriction. I still need to check in the DAO what that parameter means and that null is its neutral value. The smart-group resolution code needs the same edit for both the PhysicalGroup and ServerGroup DAOs.

I am also dropping the `Common.Misc` and `Common.Misc.Internal` imports here. That only works if nothing in this file still uses them, so the build has to confirm it. A test should check that the generated parameters are unchanged: one entry per child group, the first with no join and the rest with OR, and no group filter when the parent has no children.